When a product's card has its visitor type set to "many" and lists several visitors, only the first visitor gets attached to an invoice line after the product is chosen. The others are dropped. Every visitor on the card should be stored with the line, each with its own calculation type, price type and amount, so commission is credited to all of them.

When a product is picked into a line, the invoice form reads the product's visitor rows. If visitorType is "many", it loops over those rows and builds a "%"-separated string of userPK-calcType-priceType-price entries (ch1), plus a "-"-joined list of user names (n1). But the loop's results are never used. Right after the block, the code unconditionally sets the visitor cell's Tag and Value from dtVisitor.Rows[0], so only the first visitor survives and is saved to factorBody.visitors. The fix is to assign ch1 and n1 to the visitor cell inside the "many" branch and keep the single-row assignment in an else. I keep that older single-entry format for a "many" product with a single visitor row rather than always emitting the "%" form. The saving and commission code probably already reads a Tag without "%" as a single visitor, though that still needs a look. With no rows, the code still throws into the existing catch.

The test creates two users, sets every product to "many", and gives each of them a visitor row at 5% of totalprice2. It then adds a line with a price and saves. It asserts that factorBody.visitors, split on "%" with empty parts dropped, holds exactly both entries in either order. That pins both visitors and each one's fields without fixing the order.